The AutoCAD COM interop interfaces mark themselves and some of their methods with raw numbers. Examples are TypeLibType((short) 4160) on interfaces, TypeLibFunc((short) 0x40) on Erase, and TypeLibFunc((short) 0x41) on GetEnumerator. Other files write the same values in other ways: 0x1040, or 0x40 with no cast. A reader cannot tell which type-library flags these numbers mean without looking them up. The inconsistency also makes the declarations hard to review or compare.

Every such attribute should state its flags by name. The type-library metadata must stay exactly the same, so COM binding and hiding behave as they do today.

Every interface in this file carries TypeLibType((short) 4160). These include IAcadToolbarItem, IAcadToolbars, IAcadTrace, IAcadUCS and IAcadUCSs. The hidden Erase members carry TypeLibFunc((short) 0x40), and the GetEnumerator members with DispId(-4) carry TypeLibFunc((short) 0x41). The neighbouring files write the same interface value as 0x1040 and sometimes drop the cast on the function values. The literals are correct, but they are opaque. 4160 in decimal and 0x1040 in hex look unrelated at a glance, and nothing in the declaration says that one method is hidden and another is restricted as well as hidden.

Both attributes have constructors that take the framework's own flag enums. For interfaces the enum is TypeLibTypeFlags: FDual is 0x40 and FDispatchable is 0x1000, so their combination is 0x1040, which is 4160. For methods the enum is TypeLibFuncFlags: FHidden is 0x40 and FRestricted is 0x1. That makes 0x40 equal to FHidden alone, and 0x41 equal to FRestricted | FHidden. Rewriting each literal as the matching named combination therefore leaves the Value the runtime reads unchanged. I will check each substitution against these bit values rather than trusting the pattern. A wrong mapping would quietly change how a member is exposed, for example by dropping FRestricted from an enumerator.

I could introduce a local constants class holding names like DualDispatch. I won't, because the framework enums already exist, are what the attribute constructors are built for, and are what anyone reading COM interop expects to see. A private alias would only add a second vocabulary. I also leave the attribute order within each bracket alone. Some declarations put TypeLibFunc before DispId and others after, and reordering would add churn without changing meaning.

The enum names come from System.Runtime.InteropServices. This file already relies on that namespace for Guid, DispId and MarshalAs, so the names should resolve without new usings. I still need a build to confirm it, since the top of the using block matters.

The same substitution has to be applied consistently across the other interop files. They include the block reference, blocks, circle, entity, external reference, group and 3D face declarations, plus the class types with public virtual extern Erase. This keeps the two spellings from surviving side by side. Any remaining numeric TypeLibType or TypeLibFunc arguments elsewhere in the project still need a search, and each value must be mapped individually rather than assumed to be 4160, 0x40 or 0x41. The custom marshaler strings, DispIds and MethodImpl options are not part of this work and stay as they are.

A test should use reflection to pin down the flag values. TypeLibTypeAttribute.Value on IAcadToolbars, IAcadUCS and the other interfaces should equal FDual | FDispatchable, which is numerically 4160. TypeLibFuncAttribute.Value on each Erase should equal FHidden, and on each GetEnumerator it should equal FRestricted | FHidden. Asserting against the numeric values as well as the enum combinations proves the rewrite did not shift any bit. A smoke check that AcadToolbars and AcadUCSs still enumerate through foreach would confirm that the restricted enumerator is still reachable from .NET.